Historical parameter cache keys are built with a different device type at each site (Historical, GeneralParameter, BlockSize_100, PQZ, PQMON2). The same parameter name can therefore yield mismatched keys, and historical data lookups may miss. Every site should build keys the same way.

Here, while loading the mapping, each parameter name goes to GenerateNewMesurmentParameterWithoutSplitAndWithoutHarmonic with FENROBEXType.Historical. The result is stored in _historicalCache together with its table, column and index-table details. Elsewhere the same kind of key is built with other types. The lookup path that calls TryGetValue for the VUIH and VTIM parameters, for example, uses PQMON2. If the factory parses names per type, or if the type affects equality or hashing of MeasurementParameterBase, the stored key and the lookup key probably differ. That would make a mapped column look unmapped. I still need to check how equality is defined.

Keeping Historical here and changing only the lookups would still leave several types in use. Passing REAL4 at every builder and lookup site, including the upgrade script's code rebuilding, gives one consistent form. I need to confirm that the factory parses harmonic and group names the same way under REAL4. A test should build the cache, then look up a parameter through the normal lookup path and find its table and column. It should also check that the per-table column counts stay the same.